On the Wii build, saving avatar, product or house data always reports failure to the caller, even though the data is actually stored in the local save game. Screens waiting on these saves act as if the save failed. Each of these three saves should report that it completed successfully once the data has been stored.

In the Wii branch of the avatar, product and house setters, the code assigns the incoming data to mWiiSaveGame (pAvatarData, pProductData, pHouseData). It then invokes inCallback with WsServiceEvent.ERROR and a false success flag, although progress is already passed as 1.0f. After that it calls WiiFrameUpdate.ForcedSaveRecord. So the data is written, but every caller is told the operation failed. That is the whole bug: the callback arguments contradict what the code just did. I don't see a real failure path in this block that would justify ERROR.

The fix is to report WsServiceEvent.COMPLETE with success true in all three places and leave the storage and the forced save untouched. I'm not adding error handling around ForcedSaveRecord, because its failure behaviour isn't something I've checked. The corresponding get paths for the same service types probably deserve a look for consistency. A test should call each setter on the Wii path and check that the callback receives COMPLETE, 1.0f, true and the same user data, and that the save-game field holds the data passed in.